Saving PG details through the InsertPGDetails path does not behave correctly in every mode: the PG id is always sent to the procedure, even when the current Flag value should not carry it. The id should only go along in the Flag 0 case, so the other case saves as intended.

Right now the method builds the hashtable with @PGname, @PGpass and @PGLogin, and it always adds @PDId from PGid. The comment beside it assumes InsertPGDetails declares PDId and should get it even for a new group (0). That assumption looks wrong for the non-zero Flag case. The procedure probably either rejects the extra argument or treats a supplied @PDId as a reference to an existing record. Any exception, or a result with no rows, leaves flag at 0, so callers just get "0" and the failure is silent.

I will add @PDId only when Flag is 0 and drop the misleading comment. For other Flag values the parameter stays out, and the procedure falls back to whatever it does without it. I still need to check in the procedure's definition that @PDId has a default, because omitting a required parameter would fail in the same silent way. A test should call both Flag values and check that neither returns "0" for valid input.